Bus connector validation misses real problems. A bus connector that is not wired to any channel is not reported. Two Ethernet network interfaces that share a handle ID on a stack connector get no warning. Offering a new channel connection for an unconnected connector can also come back wrong. Users rely on these checks to catch wiring and configuration mistakes before a run, so each of these cases needs a correct report.

In the container validator, the block that runs the uniqueness checks calls ValidateBusConnectorsUniqueHandleId twice. The second call was clearly meant to be ValidateEthInterfacesHandleId, so the Ethernet handle-ID rule never runs. That rule also has a problem of its own. It filters connectors whose BusConnectorSettings is IEthStackConnectorSettings, then calls Cast<IEthStackConnectorSettings>() on the connectors themselves rather than on their settings. That cast probably fails as soon as it is enumerated. So I project each connector to its settings instead of casting. Only fixing the call would just expose that failure.

ValidateBussesAreConnected looks for an unconnected connector with ChannelReference == null. ChannelReference exposes HasValue and Value, so it is probably a nullable-style wrapper that the null comparison does not treat as empty. I switch to !HasValue. The same comparison appears in the connector validator's protocol guard, its channel match and ValidateNewChannelConnection, and those need the same treatment to stay consistent. Tests should pin down several things. An unconnected CAN connector gives exactly one Error from ValidateBussesAreConnected and no protocol-against-channel result. ValidateNewChannelConnection returns OK for it. Two interfaces with the same HandleId give a single Warning for the Ethernet handle-ID rule.